Text that contains apostrophes comes back changed after a save and reload. File content and document association lists get every single quote doubled, so "O'Brien's chart" reads back as "O''Brien''s chart". Stored text should read back exactly as it was given.

Both content-saving methods in this file set the @Content parameter to FileContent.Trim().Replace("'", "''"). The association setter elsewhere does the same for @AssList. That doubling is the escaping you would do for a literal spliced into SQL text. Here the value goes in as a bound FbCommand parameter, so the provider passes it as-is and the doubled quotes are stored in the column. The fix is to drop the Replace and keep the Trim. I am not adding a matching un-doubling on read, because that would leave the stored data wrong and would also break any text that really contains two quotes in a row.

The association setter needs the same edit. Rows saved earlier probably still hold doubled quotes and may need a look. A test should save "O'Brien's chart" through SaveFileContent and a path like "/docs/O'Brien.pdf" through setAssociation, then read each back and require exact equality.